The animation that plays when an item is picked from one of the lists (songs, albums, genres, artists, remote songs) uses names with a bare "2" suffix. Its two timing values and its exit method look like leftover copies of the page-level animation, with a number tacked on. That makes it hard to tell which animation a value controls, or which one to call. The same naming problem exists on another page that has its own copy. I want names that say these belong to the list-item animation, consistent across both pages, with no change in how anything looks or times.

Right now this page has two families of animation settings. The page-level ones are AnimationDuration, AnimationDurationOnExit and OpacityAnimationDuration. The list-item ones are AnimationDurationOnExit2 at 0.35 seconds and OpacityAnimationDuration2 at 0.45 seconds. AnimateOnExit2 stores the element in `last`, builds a storyboard that moves a plane projection from 0 to 480, and fades opacity from 1.0 to 0. A companion method further down runs the same thing in reverse, from 480 to 0 and from 0.0 to 1.0, and reads the same two fields. Each list's selection handler calls AnimateOnExit2 on the sender once SelectedIndex is not -1. That covers listBoxElenco, listBoxAlbum, listBoxGeneri, listBoxElencoRemote and listBoxArtisti.

The problem is naming only. "OnExit2" suggests a second version of the page exit animation. In fact these values drive both the exit and the return of a tapped list item, so the duration is misnamed even for the reverse direction. I'll rename the fields to ListAnimationDuration and ListOpacityAnimationDuration and the method to AnimateListOnExit. "List" is the real difference from the page-level family, and dropping "OnExit" from the duration field fits its use in both directions.

One option the code invites is to fold both pages' copies into a shared helper, since the other page has nearly the same method. I'm not doing that here. The two copies differ: the other page uses 0.5 for both durations, a 680 offset, and wraps its body in a try. This page uses 0.35, 0.45 and 480. Merging them means choosing parameters and touching behaviour. A pure rename keeps this change reviewable and risk-free. I'll keep the values exactly as they are on each page and only line the names up, so a later consolidation has matching names to work from.

The edge is making sure every reference moves. The fields are read in four places, two in the exit method and two in the companion entry method. The method is called from five selection handlers. Missing any of these is a compile error, not a silent bug, so the build will catch it. The page-level AnimationDurationOnExit keeps its name because it is a different animation. I also shouldn't confuse it with the old field whose name differed only by the suffix. The entry method's own name isn't part of this rename. It probably deserves a look for consistency, but I'm leaving it alone for now.

The other page needs the same rename of its fields and method. While I'm there, its local animation variable is called projectionGlobalOffsetXAnimation even though it targets PlaneProjection.GlobalOffsetYProperty. I'll rename that local to say Y so the name matches what it animates. That is still naming only: the target property and the values stay unchanged.

There is no logic to test, so the main check is that the project builds with no leftover references to the old names. Beyond that, I'll do a quick manual check on each of the five lists. Selecting an item should still slide and fade it out with the same timing, and returning to the page should still bring it back. On the other page, the vertical slide should still run as before. A search for "OnExit2" and "Duration2" across the solution should come back empty.